Date columns read through our MySQL connections come back as invariant-formatted text, but the callers parse them in the machine's culture, so screens break on Turkish-culture machines. Reads should follow the machine's culture consistently, and the tests should expect Turkish-culture output.

Every connection string we build, in the static baglan fields, db_connect and the CaltaNix builder, sets both Convert Zero Datetime=true and Allow Zero Datetime=true. With Allow Zero Datetime, MySql.Data 8 hands back MySqlDateTime, which stringifies as invariant text. Code that expects a DateTime written in the machine culture then misparses it. Convert Zero Datetime already maps zero dates to DateTime.MinValue, so I can drop Allow Zero Datetime everywhere rather than patching each parse site. I'll also leave a comment in ZalreTix explaining why.

The tests then have to stop assuming invariant output. They should run and compare in the same culture the app uses, which is probably tr-TR. So the category test's paketucret expectation becomes "2,5" rather than "2.5", and the same applies to prices like 12,5 elsewhere. The till-total test parses Toplam() with InvariantCulture. I still need to look for any other InvariantCulture assumptions in the tests and for zero-date rows, so that they keep reading as DateTime.MinValue.